The student profile edit page has no test that pins down its behaviour. Saving with an empty last name has to show the error "خطا:نام و نام خانوادگی خالی می باشد". A valid save of mobile, average, last name and country has to show "اطلاعات با موفقیت ذخیره شد" and write those values to the student's row. Without a test, this check and the persistence can break without anyone noticing.

The test class already drives pages through WebFormsSite, and helpers School() and Student(site, school) set up a logged-in student. I want a scenario for /Students/EditProfile.aspx. The page probably needs a birthday and a country to render and save cleanly, so I set BirthDay directly with WebFormsSite.Exec and insert a country row with code 1 for the school. That is simpler than building extra fixtures. Going through the UI for that setup isn't what this test is about.

First I post btnSave with txtLName empty and assert that lblMessage holds the exact required-name error. Then I post again with a new last name, mobile, average 17.5 and ddlContries set to 1, and assert the success text. Checking only the label could hide a save that never reaches the database. So I query Students by NCode, filtered on LName, CountryCode and Average, and expect Mobil back. That confirms all four fields persisted together. Average being decimal is an edge worth pinning with a fractional value. No production code should need to change for this.